The FrontEnd scene's debug menu hides itself at start, and nothing in the game brings it back. Testers have to activate it by hand. The More menu should offer a debug entry that shows that menu again, so it can be reached from inside the game.

MoreMenuController is the popup content for the More menu, and today it only wires entries such as the Facebook link. The DebugMenu object deactivates itself at start, and nothing in the game reactivates it. Because it is inactive, GameObject.Find cannot reach it. The handler for the new entry therefore walks the root objects of the active scene with SceneManager.GetActiveScene().GetRootGameObjects() and activates every root that carries a DebugMenuController. Inactive roots are still returned that way. This probably assumes the debug menu sits at the scene root, which I should confirm. A serialized reference would also work, but the More screen is a popup and may not share a scene with the menu to wire it, so the lookup keeps things loose. If no such root exists, the handler does nothing.

The More_Screen still needs a button named DebugMenuButton that calls OnClickDebugMenu. The debug tests should stop activating the menu directly. Instead they should tap MoreButton, wait for DebugMenuButton, tap it, and then assert that the menu is activeSelf. That pins down the in-game path.